When an interstitial is shown, closing it or a failed load never hides the Loading object, and debug logging of the ad's lifecycle stays silent. The ad that gets shown appears to be a different instance from the one the event handlers were attached to. The ad that ShowAdmob displays should be the one whose events are handled, so the loading screen clears and debug logs appear.

Unity calls OnEnable before Start. In AdMobEventHandler, OnEnable builds an InterstitialAd from _VGAdsIdScript._AdmobAndroidIntersetialID and subscribes the close, load-failure and logging handlers to it. Start then calls DontDestroyOnLoad and assigns a fresh InterstitialAd to _AdmobInterstitialAd. That overwrites the instance OnEnable prepared. ShowAdmob shows whatever the field holds, so it shows the Start instance, which has no handlers. That is why Loading never hides and debug output never appears. Whatever load OnEnable probably starts also goes to the discarded object. The fix is to stop Start from reassigning the field. Start keeps only the DontDestroyOnLoad call.

I could subscribe the handlers again in Start instead, but that keeps two ad objects on the first enable and spreads the setup across two methods. Letting OnEnable be the single place that builds and wires the ad is simpler. OnDisable still assigns a new instance. That is outside this fix and still needs its own look, so the header and field comments should describe only what is true now. The comment in ShowAdmob has no null check and should now say that OnEnable sets the field, not Start. A test should check that after Start runs, _AdmobInterstitialAd is the same object OnEnable created, and that closing the shown ad hides Loading.